The course map still speaks an older vocabulary of segment kinds (Linear, School, Goal, Rough, Straight, Up). The track code now uses a different set (Swim, Fly, Focus, Berry, Final, Climb, Run, Hazard), so the map either fails to build or colours the road wrongly. Bring the map in line with the current kinds. Each kind should get its proper colour, flying stretches should keep their darker banding every 24 metres, and a fork that leads to a flying path should still get the white mark. The map should agree with the track the player actually sees.

At present `KindColor` switches on Linear, School, Goal, Rough, Straight and Up. Hazard goes to `TrackRenderer.HazardColor`, and everything else falls through to caa36a. The drawing pass darkens School segments on alternate 24-metre stretches. The kerb pass stamps the fork mark white when `s.Fork.Kind` is School and purple (b794f4) otherwise. The geometry, turns and renderer code are moving onto the current kinds: Glide becomes Fly, Straight becomes Run, Puzzle becomes Focus, and the SwitchbackAt neighbour test that used Loop now uses Climb. With that, the names this map relies on probably no longer exist in `SegmentKind`, or no longer mean the same thing.

I keep every colour in its slot and only rename the key. Linear's blue goes to Swim, School's pale blue to Fly, Goal's grey to Focus, Rough's green to Berry, Straight's yellow to Final, and Up's tan to Climb. Hazard and the default stay as they are. School was the striped kind and the one that whitened the fork mark, so I move both checks to Fly. That keeps flying stretches and flying forks looking as before. A broader remap of the palette would change how the map looks with no clear reason.

Run has no arm in `KindColor`, so it takes the default caa36a. That is probably the intended plain-road colour, but I should confirm it. I also need to check the rest of the project for any other leftover old kind names. A test should pin `KindColor` for each named kind to its hex, the fallback for Run, the Fly-only banding, and the white fork mark for a Fly fork against purple for the rest.